Code that reads which soil/material a boring layer uses goes through several different member names on the layer object: `a`, `SoilIndex`, `Index` and `Soil`. Every caller should use one clearly named member for a layer's soil-type index. That makes lookups consistent and easier to follow, and it stops callers from drifting apart.

In this slope-stability text builder, `MainMatId` comes from `VerticalLine.Layers(i).a`. It is then used to index `MatsList` and to print the material's name. The name `a` says nothing, and other modules read the same concept as `SoilIndex`, `Index` or `Soil`. They do this when indexing `Sleeves`, `TEMP_USER_CODES`, `VR`, `Soils` and similar collections. I am moving every caller to a single `SoilTypeIndex` member. A comment elsewhere ("Each layer's a must be a valid index into liMat") shows the intent is a plain index lookup, so the value's meaning and bounds should not change. I am not keeping `a` around as an extra alias, because that would leave the ambiguity in place.

The layer type needs a look to confirm that `SoilTypeIndex` exists. I also need to check whether the old names are separate fields that could have held different values. If they were, some caller might quietly change behaviour. Indexing conventions differ between callers. One does `a - 1` for `matid`, and loops start from 0 or 1. Those offsets stay exactly as they are. A test should check that the material name printed for each layer here is unchanged.